The helpers that fill the database combo, the table combo and the columns grid each take a boolean called "direction". That name says nothing about its job. The flag actually decides whether the control is enabled and populated, or cleared and disabled. Readers and callers have to open each method body to learn what true and false mean. The parameter names should make the meaning clear at the signature, and behaviour must not change.

In setComboDB, setComboTables and setGridColumns the boolean parameter does two things. It is assigned straight to the control's Enabled property, and it chooses the branch. When true, the method binds a DataSource: the database list, dba.getTables(databaseName) or dba.getColumns(tableName). When false, it takes the else path, which for the grid sets DataSource to null, and the doc comment on setComboTables says false clears and disables the combo. So the value means "enable and fill", and "direction" hides that. The doc comments already talk about passing false to clear and disable. Calling the parameter "enable" lines the signatures up with that wording.

I'm renaming only, in all three methods, so they stay consistent. Every use inside each body is updated: the Enabled assignment and the if condition. The _isLoading early return and the flag handling around DataSource binding stay exactly as they are. The methods are private, so nothing outside the class should need to change. Still, any call that uses a named argument "direction:" would break, so that is worth a quick search. I considered splitting each method into separate enable and disable methods, but that reaches further than a naming fix. No new test is needed. The existing behaviour of enabling/populating versus clearing/disabling should simply still hold.